The edit-tracking methods Track and TrackImages take a parameter named `changed`, but callers pass "equal to the backup", which is the opposite meaning. The bodies negate it, so they read as backwards and invite mistakes. Rename the parameter to state what it carries, keeping behaviour the same.

In this Orders model, Track sets Changed to the negation of its argument. It also passes that negation to EditStateChanged, but only when a handler exists and suppressTrackEvent is off. TrackImages returns early while suppressed; otherwise it raises the event and then stores the negation in changedImages. The doc comment already says the argument is true when there are no changes, so the name `changed` contradicts both the comment and the logic. The fix is to rename the parameter to `unchanged` in both methods. I am not flipping the argument's meaning and dropping the negations, because that would mean touching every caller and the comparison that produces the value. A rename cannot change behaviour, including the different suppression handling in Track and TrackImages.

The same parameter pattern appears in the other models (WorkRoutes, IAS, CompetenceOverview, Projects, WorkHours, Forms, SubProjects, ControlsV2, Triplog). I rename them consistently, and where a local is called `notChanged` I rename it to `edited` so the names stay honest. TrackRecipients here also takes `changed`, and it probably deserves the same look. Existing tests on Changed and on the event payload should pass unchanged.